In the LANTAVIA income/expense slip list (財務_收支單一覽表_LANTAVIA), clicking a slip fills the detail grid, but the per-currency total boxes (現/出/零/支/合 for 台幣現金, 人民幣現金, 美金 and 印尼盾) stay empty or stale. They should show the same totals that the TORRIDOR form shows, so that users can check each slip's balance by currency.

When a slip row in 收支單_dgv is clicked, the LANTAVIA form loads 明細_dgv and formats its amount columns. Nothing sums those rows into the 1–4 rows of text boxes, so the totals never match the selected slip. The TORRIDOR form already has this logic. I'll copy its rules rather than invent new ones, so both forms agree. For each of the four currencies, add up 收入, 支出, 零用金 and 支票 from the detail rows whose 幣別 matches. Only 台幣現金 is multiplied by 匯率. 合 is 零 + 現 − 出, formatted "#,##0.00", and it turns red when negative. Doing this at the end of the routine that fills the detail grid keeps it in step with every reload.

Every row of a currency with no matching lines has to be written as 0.00, not left blank. In the test I open slip T9L04 by invoking OnCellClick on its row. The test asserts two detail rows, 出1 800.00 with 合1 -800.00, 現2 and 合2 3,000.00, and 合3 0.00. That covers the sign, the thousands separator and an empty currency.